On this page, the "runkind" category dropdown is reloaded from the database on every request, postbacks included. A category the user picks is therefore lost when the form posts back, and the filter never takes effect. The selection should survive postbacks, and the list should stop being reloaded every time.

Page_Load runs "select name from runkind" through hsjdata.dbbind on every request. It then appends a "--- 所有分类 ---" row to the table, binds it to runkind with name as both text and value, and calls DataBind unconditionally. Only databind() is guarded by !Page.IsPostBack. On a postback, the rebinding probably discards the item the user posted, so any handler that reads runkind.SelectedValue likely sees the default instead. It also hits the database needlessly.

The fix is to move the whole dropdown population inside the existing !Page.IsPostBack block, next to databind(), and wrap both in braces. Viewstate should then probably keep the items across postbacks. I'm not clearing and re-adding while restoring the selection, because that is more code for no gain. The other pages that bind runkind, warekind or kind get the same guard. A test should load the page, pick a category, post back, and confirm that the choice is still selected and used by the filter.